Several catch blocks in the data-loading methods of this class copy the exception message into a local string that is never read. This happens in the public info loader and in the loaders for analog, digital, float, unsigned and octet-string init data. These dead locals clutter the code and suggest the message is used when it is not. Clean them out without changing what any loader returns. Sibling data classes have the same pattern and should get the same tidy-up.

Each loader here wraps its work in a try block and catches SystemException. The catch body only assigns ex.Message to a local named str, which nothing reads. Then the method returns its field: _PublicInfoData, AnalogInputInitDatas, AnalogOutputInitDatas, _DigitalInputInitDatas, and so on. The assignment has no effect. A reader might think the message is logged or shown, but it is only thrown away.

I am deleting the assignment and nothing else. The catch clauses, their SystemException type and every return statement stay as they are, so each method behaves exactly as before. I am not also taking the ex name out of the catch clauses here, and I am not adding logging. Both would change more than this cleanup needs. Whether failures should be reported instead of swallowed is a separate question, and this tidy-up does not settle it. With the assignment gone, ex is declared but unused, so the compiler warnings for these blocks still need a look. The same dead assignment, named either str or s and declared with string or var, sits in the other data classes and in an address helper. I am removing it there too so the codebase stays consistent.

There is no new behaviour to test. Any existing tests should still see the same return values from each loader, both on success and when the try body throws.